Scope operation settings have three faults. A sample time entered in milliseconds (for example 10) ends up as that many minutes. Trigger levels with a fractional part (such as 123.4) lose it when picked with the stepper. Loading a saved operation for a drive that offers no trips crashes instead of loading. The wanted outcome is a correct sample time, the exact trigger level, and a clean load with no trip selected when the drive has none.

In the sample-time branch, the code multiplies by milliseconds-in-a-minute and divides by the same value, which leaves SampleTime unchanged. The comment beside it says the result is meant to be SampleTime milliseconds. It then passes that number to TimeSpan.FromMinutes, so 10 becomes ten minutes. Switching to TimeSpan.FromMilliseconds matches the comment. The redundant multiply and divide could be dropped too, but I'm leaving it alone to keep the fix small. In TriggerLevelStepperModel_ValueChanged, the stepper value is cast to int before it goes into TriggerLevel. TriggerLevel already takes fractional values, since loading sets it to operation.TriggerLevel / 10.0. The cast therefore truncates 123.4 to 123, so I assign the value directly.

When an operation is applied, the fallback for SelectedTrip is AvailableTrips.First(). That argument is evaluated eagerly, so an empty list throws InvalidOperationException before FirstOrDefault ever runs. The current comment admits this. Using FirstOrDefault() as the fallback gives null when there are no trips. SelectedTrip probably needs to accept null, and anything that reads it later, such as GetOperation, still needs a check for how it copes with no selected trip.

Tests should cover these cases:
- A SampleTime of 10 in the millisecond branch gives a 10 ms span.
- Setting the stepper to 123.4 makes TriggerLevel 123.4.
- Applying an operation with an empty AvailableTrips does not throw and leaves SelectedTrip null.
- A matching trip code still selects that trip.